The test suite checks the "farthest stop totals each other stop once" behaviour twice. The quariza transport entry form has its own standalone fact, and the standard transport form has a separate theory covering its two entry points. The two copies run the same scenario and can drift apart as the forms change. I want one parameterised test that runs this scenario against both forms and both trigger paths. A fix to either form's farthest-stop calculation should then be checked by a single shared case.

Right now `Transport_quariza_farthest_stop_totals_each_other_stop_once` builds a `van_tai_nhap_quariza`, sets `soid` to "5", and loads three stops into `ultraDataSource2`. The middle stop is priced at 100000 and the others are not. It then activates `xa_nhat` on the first row, calls `diem_rot_ClickCell`, and expects `cuoc_chinh` to be 100000. Further down, the theory `Transport_farthest_stop_totals_each_other_stop_once` does the same setup against `van_tai_nhap` only. Its cases are parameterised by handler name, column to activate, and the `xa_nhat` value, with one row for `diem_rot_ClickCell` and one for `P_DIEM_ROT`. The quariza fact is effectively that theory's first case pointed at a different form.

I plan to add a `Type form` parameter at the front of the theory and create the form with `Activator.CreateInstance`, cast to `Form`. That works because the helpers `F<T>` and `Call` take the form as their first argument and look controls up by name. They probably take a `Form` or `object`, which I still need to confirm. Then the quariza fact can go, and its scenario becomes an `InlineData` row with `typeof(van_tai_nhap_quariza)`, "diem_rot_ClickCell", "xa_nhat" and "". The two existing `van_tai_nhap` rows stay, with the form type prepended. I'm not adding a `P_DIEM_ROT` row for quariza, since the old fact never exercised that path there.

I still need to check that the theory's body matches what the quariza fact did: the same data table, the same `Rows[0]` activation and the same assertion on `cuoc_chinh`. I also need to confirm that both forms expose controls named `soid`, `ultraDataSource2`, `diem_rot` and `cuoc_chinh`. The file needs `System` and `System.Windows.Forms` in scope for `Type`, `Activator` and `Form`.